The constants used to build the Windows service name and display name for each EvleFen instance are misspelled "SREVICE". That typo makes the code harder to search and read. They should be spelled correctly, and the service names they produce must not change at all.

The class has two private constants, SREVICE_NAME_FORMAT and SREVICE_DISPLAY_NAME_FORMAT. One is built from SERVICE_NAME_PREFIX plus " - {0}". The other is "WELTADOR Cloud Uplink Service - {0}". FormatServiceName and FormatServiceDisplayName pass them to string.Format. The service manager calls both methods when it creates an instance. The only problem is the transposed letters in the names. A search for SERVICE_ misses these two, and they look careless next to SERVICE_NAME_EXE and SERVICE_NAME_PREFIX.

Because the constants are private, renaming them touches only their declarations and the two format methods. Callers go through the public static methods, whose signatures stay the same. The string values must stay byte-for-byte identical. Existing installed services are found by these names, so any change would orphan them. I'm doing this together with other small readability cleanups in the installer and service manager. A useful test pins FormatServiceName and FormatServiceDisplayName to their exact outputs for a sample instance name.